When hourly data is exported, a profile consumer's state is written only when the consumer's current state is not supplying. If the consumer was not supplied in that hour but is supplied now, its state for that hour is silently dropped. The export should record each hour's own profile consumer state, whatever state the consumer is in now.

In the hourly data writer, the decision to emit the State element checks profileConsumer.cState, the consumer object's live state. The value it then writes comes from profileConsumerResult.Cs, the state stored in that hour's result. The condition and the written value come from different sources. So an hour result that says notSupplying is left out whenever the consumer is supplying at export time. The reverse case probably writes "supplying" even though the comment says state is written only when it differs from normal. The fix is to test profileConsumerResult.Cs in the condition, so the check matches the value written. I don't want to change the "only when deviating" rule itself, because readers probably treat a missing State as supplying.

For the test I build a small grid, add a ProfileConsumer, and take a capacity result. I set that result's Cs to notSupplying and leave the live consumer as it is, which is probably supplying. Then I call XMLExport.WriteHourlyData inside a wrapper element and assert that ProfileCustomers/ProfileCust/State reads "notSupplying".